The BLE management tool no longer builds against the current CySmart API library. Several enum and constant members we reference, such as the active scan type, the scan-response advertisement event type and the OK result of CyApiErr, now go by different names in the library. Please bring the form code and the test project in line with the library's current names so the solution compiles again, with scanning, advertisement filtering and characteristic write/read checks working as before. While in there, give the vague local names in the form code (s1, temp123, item1, testHandler) meaningful names.

Right now the form's state machine starts a scan in the SCAN state by passing CyScanType.BLE_SCAN_TYPE_ACTIVE to BleDongle.StartScan. The advertisement handler skips records whose AdvertisementType equals CyBleAdvEventType.BLE_SCAN_RSP. Elsewhere, CyApiErr results are compared against CyApiErr.Ok. Those names do not match what the library now exposes, probably because the API was updated. The fix is to use the library's current spelling: CyScanType.ACTIVE, CyBleAdvEventType.CY_BLE_ADV_SCAN_RSP and CyApiErr.OK. The form code already uses CyApiErr.OK in the dongle-connect path, so that spelling is consistent with what compiles there.

I only rename references. I don't add wrapper aliases or conditional compilation to support both spellings. The project targets one library version, and a compatibility layer would hide the mismatch instead of resolving it. The meaning of each value must stay the same. Active scanning stays active, and scan responses stay excluded before the code looks at AdvertisementData.Items. I still need to confirm in the library that CY_BLE_ADV_SCAN_RSP really is the scan-response event and not some other advertisement type that happens to have a similar name. If I pick the wrong member, the handler would quietly start treating scan responses as advertisements and misparse manufacturer data.

The test project has the same problem. Both scan-based tests call StartScan with the old active scan type and must switch to the new member, otherwise the test assembly won't build. In another source file, a pair of results is compared against CyApiErr.Ok, and that also needs the new name. Further references probably exist in files I haven't gone through yet, so I'll search the whole solution for the old member names rather than rely on the compiler finding them one at a time.

The local renames are purely for readability, and each variable's scope doesn't change. In the characteristic write/verify loop, testHandler becomes handle. It holds r.Handle, is checked for non-zero, and is then passed to WriteCharacteristic and ReadCharacteristic. I still need to check that no other variable or member called handle is in scope there, so the new name doesn't shadow one. In the dongle-connect code, s1 holds the original label text and becomes labelText. It is used to append the COM port and later restore the label in the else branch, which is in the same scope, so the restore keeps working.

In the manufacturer-data block, temp123 becomes manufacturerDataString. It builds a space-separated hex string from RawData indices 8 up to but not including 18, and the result is stored in m_ManufacturerDataString. It shouldn't be confused with that field; the member prefix keeps the two apart. In the device-delay code, item1 becomes deviceDelay. A local named like its type DeviceDelay is legal in C#, and it mustn't be mixed up with the outer item, the scan record whose PeerDeviceAddress it copies.

For verification, the main check is that the solution and test project both build. After that, the existing hardware tests should still find the expected device address after a short active scan. A useful extra test is to feed the advertisement handler a record typed as a scan response and assert it doesn't change the found state or the manufacturer data. That would catch a wrong enum mapping, which compiling alone would not.